The test suite currently tolerates a set of known dialog failures from other pages, such as factory-note Yes/No columns, sizing-page service conditions and lists, the Garverex actuator page and the project-information page. Those faults are now fixed, so the tests should fail on any unexpected dialog rather than hide regressions.

Right now `arrOthers` lists substrings like "valid Boolean", "PopServiceConditions", "FindInCombo", "ValidateActuator", "Country value", "LoadChildItemGrid" and "cboLogo_TextChanged". `Unexpected` drops any dialog containing one of them, so errors from those pages pass silently. That made sense while they were known faults of other pages met along the way. With the underlying fixes in place, among them the actuator/selection table setup now also covering product type 108 (ball valve) alongside 101, those dialogs should no longer appear. Keeping the entries would mask a regression.

I'm emptying the array instead of deleting `arrOthers` and the `Unexpected` filter. That keeps the mechanism available if a new known fault has to be tolerated temporarily, and callers of `Unexpected` stay unchanged. With an empty array, `Any` is false for every dialog, so `Unexpected` returns the full list. I'll update the summary comment to say nothing is tolerated. The tests should now assert that no dialogs at all appear on these paths.